After the box score screen is recreated, for example on rotation or when the process is restored, the away team's child tab can show the home team's stats. The box score table also shows internal fields like "xid" and "pos" as columns. Each tab should keep showing the right team, and those internal fields should be hidden.

The factory method for BoxScoreChildFragment sets the isAway field through an object initializer, and nothing else records it. When Android recreates the fragment, it uses the default constructor and restores only the Arguments bundle. isAway then falls back to its default, so probably both tabs render the same side. The fix I'm choosing is the standard one: put the flag into a Bundle in the factory and read it back in OnCreate before the shared GameDetailViewModel is fetched. I keep the initializer and use the current isAway as the fallback in GetBoolean, so behaviour is unchanged when Arguments is null.

Separately, the loop that builds the columns starts at index 1 and adds every remaining key, which pulls in "xid" and "pos". I'll skip those two keys there. I still need to check that the row-rendering code reads values by column name and not by position, so that dropping these two keys doesn't misalign cells.